The options screen has three problems. When it opens, the resolution label does not show the current resolution (for example "1920*1080") until the player changes it. The language-change subscription is never released, so a destroyed screen still gets localization callbacks. The zoom buttons step by an amount sized for a 0..1 bar rather than the zoom range, so one press moves zoom by the wrong amount.

During setup the screen reads `_selectedResolution` from `_resolutionManager.GetCurrentResolution()` but never refreshes the resolution text, so the label probably keeps its prefab default until a change handler runs. I'll call `UpdateResolutionText()` right after that assignment. A test can pin this by opening Options, waiting a frame, and expecting `_resolutionText` to read "1920*1080". Setup also adds `UpdateLocalization` to `LocalizationManager.OnLocalizeEvent` and never removes it. I'll override `OnDestroyImpl` and unsubscribe there. I'm assuming the base class calls that hook from its own destroy path; that still needs a check.

For zoom, `IncreaseZoom` and `DecreaseZoom` add or subtract `_changeStep` directly to `_zoomSensitivity`. The existing comment says that step is sized for a 0..1 bar, while the value lives in `_zoomSensitivityRange`. One option is to store zoom normalized and map it only when applying, but that would touch `SetZoom` and whatever saves the value. Instead I'll scale the step by the range width (y minus x) and keep the clamp, so one press equals one bar element. If the range is zero-width, the step becomes zero and the clamp keeps the value fixed. The comment needs rewording to match.